The delete-Lorvino confirmation dialogs, both the offline and the local variant, build their first line from localized text that has the Lorvino's title spliced in. The first line should be a fixed localized message that no longer depends on the title, so all locales show consistent wording.

Right now the offline and local initialization paths in this dialog view model call `i18n.DeleteLorvinoOfflineFirstLine(LorvinoTitle)` and `i18n.DeleteLorvinoLocalFirstLine(LorvinoTitle)`. These are formatting methods that take the title. The second lines, `DeleteLorvinoOfflineSecondLine` and `DeleteLorvinoLocalSecondLine`, are already plain properties. I want the first lines to work the same way: plain localized strings with no title argument. That means turning both i18n members into properties and assigning them directly to `FirstTextLine`, which matches the existing second-line pattern.

Other files have to change with this. The i18n class and the resource strings for every locale need their format placeholders dropped, or they will show a leftover token. I also need to search for any other callers of the old method signatures. `LorvinoTitle` may still be used elsewhere in this view model, for example in a heading, so I should check that before treating it as unused. A test should check that `FirstTextLine` equals the localized string exactly, for both the offline and local initializers, and that it contains no unresolved placeholder.